The door-repair countdown in the level timer script computes minutes and seconds values that nothing reads. Its comment also describes a "2 min 5 s" display that the code never builds. This is dead code and a misleading comment that should be cleaned up. What shows on screen must stay exactly the same.

Right now, while TimerisActive is true and the game state is InLevel, the loop subtracts Time.deltaTime from TimeUntilUnlock and keeps the result in a local called time. It then floors time into minutes and seconds, but neither value is used afterward. The raw time is what gets passed to m_objectiveTimer.UpdateTimerText, along with Color.yellow. The comment's example of 125.4 s becoming 2 min 5 s suggests the code does that formatting itself, which is wrong. Any formatting happens inside UpdateTimerText, or not at all. So I'll delete both locals and cut the comment down to what actually happens: each frame subtracts deltaTime from the shared field and the local copy.

I'm choosing not to feed minutes and seconds into the text, because the timer call already takes the float, and changing that would change the display. Deleting the locals also removes the only uses of MathF here, which is probably fine. The behaviour stays the same, so a test only needs to check that the countdown and the title/text calls still happen each frame in InLevel.